The pie chart's label placement compares the label angle against bare decimal numbers that are really quarter turns of a circle. That makes the quadrant logic hard to read and check. It should read plainly in terms of π, with label placement unchanged.

Inside the ChartTypes code, the quadrant check picks a ChartLabelOffsetType from labelAngle so that labels grow away from the pie. It does this with three chained comparisons against the literals 1.5707963267948966, 3.141592653589793 and 4.71238898038469. These are π/2, π and 3π/2, but a reader has to recognise the digits to see that. A typo in one of them would be easy to miss. I want to write them as Math.PI / 2, Math.PI and 3 * Math.PI / 2, so the quadrant boundaries are obvious next to the existing comment. I prefer inline expressions over named constants because these three are only used here, and the expressions already say what they mean.

The comparisons stay strict less-than, and their order is unchanged. Math.PI / 2 and Math.PI are exactly the same doubles as the old literals, since halving is exact. 3 * Math.PI / 2 should also round to 4.71238898038469, but I still want to confirm that. A test should pin down the offset type for angles just below and just above each boundary, including exactly 3π/2, so that placement is unchanged.